The parent unlock panel on the lock overlay has two faults. Once eight digits are typed the code goes to the agent, but any key pressed after that, such as a ninth digit or Enter, sends the same code again and uses up another attempt, which can push the child's parent toward the lockout for nothing. And once a lockout has run out, the line under the code can still show the old wait message. The code should be sent exactly once, at the eighth digit, and no countdown should remain after the lockout ends.

In OnUnlockKey, after the key is handled and the window invalidated, the code checks UnlockText.IsComplete(_typed) and raises UnlockSubmitted whenever it is true. It does not ask whether the code was already complete before this key. Probably a ninth digit or Enter leaves _typed unchanged, so every such key submits the same eight digits again. I'll record wasComplete before the key is applied and submit only on the move from incomplete to complete. Backspace followed by a new eighth digit still makes that move, so a corrected code still goes out.

The answer line is built inline during layout. While LockedForSeconds > 0 it shows a live countdown. Once that reaches zero it falls through to _result, and if _result is the Throttled reply it goes to UnlockText.Describe, which probably still reports the original retry-after figure. I'll drop a Throttled result once the lockout has run out, so the line comes back empty. I'll lift the expression into an internal Answer property so the harness can read it. I'll also let an Unlocked result go through Describe like the other statuses, instead of the separate overlay.unlockUnlocked lookup. That means I still need to check that Describe produces the right text for Unlocked.

The unlock-shots harness should type "6789" and then Enter after "12345" and assert that exactly one submission, "12345678", arrives. It should also add a step with a one-second Throttled result, and after the screenshots read Answer and require it to be null. That proves no countdown outlives the lockout. The exit code fails if either check fails.